The Ctrl+wheel zoom test in ViewTests repeats one long expression several times. The expression turns a screen point into the DateTime under it, using ScrollX, the point's X and EffectivePixelsPerUnit. It is written out inline for the first anchor point, and the later check near the right edge has its own local helper that can only handle that one point. This makes the test harder to read, and the copies could drift apart. I want one way to ask "what time is under this point" that every check in the test uses, with the test's behaviour unchanged.

Today the test works out the time under the mouse in several places. For the point `at`, the expression is written out inline twice: once before the Ctrl+wheel step as `underMouse` and once after it as `stillUnder`. Later, in the part that zooms in from a fitting view, there is a local function `UnderRight()` that does the same sum but with `right.X` fixed. The loop uses it for `before`, in the assertion and again in the failure message. So there are three copies of one formula, and the only difference between them is which point goes in.

I will add one local function near the top of the test, `TimeAt(Point p)`, that returns `host.Renderer.UnitsToDateTime((host.Renderer.ScrollX + p.X) / (double)host.Renderer.EffectivePixelsPerUnit)`. Then I will use it for `at` and for `right` and delete `UnderRight`. I could keep `UnderRight` and add a second helper for `at`, but that still leaves two copies of the formula. One helper that takes a point fits the test better, since the test is about anchoring the time under whichever point the mouse is at. A local function reads the renderer's live state each time it is called, just like the inline code and `UnderRight` did. So values taken after `host.Mouse` and `host.Pump` still reflect the new scroll and zoom, and the order of the calls does not change.

No product code changes, and the test keeps checking the same things. After Ctrl+wheel up, `GetPixelsPerUnit` grows and the time under `at` moves by less than two hours. When zooming in from a view with no horizontal scroll bar, the time under `right` stays within two hours, or ScrollX sits at `bar.Maximum - bar.LargeChange + 1`. The failure message must still print the before and after times, so it should call `TimeAt(right)` as well.